In add-engagement mode, building the footer buttons crashes whenever the custom permission matrix, or its engagement permission section, is missing. A missing matrix should be treated as no permission to manage milestones. The footer should then show only Cancel instead of throwing.

The footer setup puts Cancel and Add side by side in two equal star columns only when three things hold: isAddEngagement, customPermissionMatrix.EngPermissionMatrix.EngManageMilestone == true, and the restrict-add-milestone-line check for requisitionTypeID. The matrix chain is dereferenced directly, so a null customPermissionMatrix or a null EngPermissionMatrix throws before anything renders. The existing comment even admits there is no null check. The fix is to use null-conditional access and keep the == true comparison. Null then falls through as "no permission", and the else branch gives the Cancel-only footer. I prefer this to an early guard or a default matrix, because it changes only the one expression and leaves the button layout logic alone.

The More-button footer in the other view model has the same unguarded chain, and there it compares a plain bool, so it needs the same treatment, including the == true. Tests should cover four cases in add-engagement mode: a null matrix, a null EngPermissionMatrix, EngManageMilestone false, and everything granted. The first three should produce only Cancel and no exception, and the last should produce the two-button footer.